The code has small readability blemishes. Some type names are written fully qualified when the short name already resolves, and some locals are named vaguely or misleadingly. Tidy these up so the code reads consistently and is easier to follow, with no change in behaviour.

In the car-zone test, one assertion builds the frame bounds as System.Drawing.Rectangle, but a few lines later the same test creates plain Rectangle values for the cars. The short name already resolves there, so the prefix is noise and makes the two usages look like different types. The fix is to drop the prefix and use Rectangle everywhere. The same kind of cleanup applies to QueueFrameInfo, where the constructor takes System.DateTime even though DateTime is enough. Renaming is another part of the work: in GenerateId, hs becomes usedIds, and in the group loading loop, channelReader becomes groupReader, because it reads groups and not channels.

I am only spelling names differently, so behaviour must not change. The one risk is ambiguity. If another Rectangle type is imported in the test file, the short name would bind to it or fail to compile, so I need to check the usings there. No new test is needed. The existing zone assertions, including the containment check against the full PlateScene.Width by PlateScene.Height frame, should still pass unchanged.